The static field holding the BugSense API key in BugLogger is named `bugsenseKe`, which reads like a typo. Anyone setting up crash and feedback reporting has to find and edit this field, and the truncated name makes that harder and looks careless. The field should have a clear, correctly spelled name. Both reporting paths must keep sending the same header with the same value.

BugLogger keeps its configuration in two private static strings, `bugsenseKe` and `bugsenseUrl`. The key field is read in two places. One is the exception report method, which builds a POST HttpRequestMessage to `bugsenseUrl`. The other is the feedback method, which builds the same kind of request with content from PrepareFeedbackContent. Both add the "X-BugSense-Api-Key" header from that field. The name is simply missing its final letter. Nothing about the behavior is wrong. The fix is to rename the field to `bugsenseKey` so it matches `bugsenseUrl` and is easy to find when someone pastes in a real key.

Because the field is private, the rename probably touches only this class. I still have to update every reference, including the two header additions, or the build fails. I should search the rest of the project for the old name, in case a comment or setup document tells people to edit `bugsenseKe`. I keep the placeholder value and the header name exactly as they are. A test can confirm that both the exception and feedback requests still carry that header with the configured value.